The SurchargePromotionTips migration no longer matches the model it is meant to build. The two setting tables and the invoice and order surcharge tables get columns the entities do not have, and the four mapper tables between discount or surcharge settings and order or payment types get no primary key and no link to their setting. The promotion foreign key on order_details_promotion is added again with cascade while the old key is still there. The migration should produce exactly the schema its model describes, apply cleanly on MySQL/MariaDB, and compile alongside its partial class.

Right now Up widens the terminal ID column from 100 to 120 characters and then creates the surcharge-related tables. The two setting tables are built with Name and Mode capped at 36, plus Description, Amount, DineInType, SubjectTotalSalesAmt and Active. invoice_surcharge and order_surcharge carry SettingName, SettingMode, WaivedBy, SettingValue, Amount and Waived. None of that is the shape the entities use. Code that reads Rate, RateType, Auto, BranchId or SurchargeBy would fail against this database, so the column lists have to be rewritten from the model, not patched one column at a time.

For the setting tables I keep ID at 36 and add Auto, BranchId and CompanyId, both required strings of 36, plus Index as a bool, Name as a nullable string with no length, Rate as a double and RateType as an int. Both surcharge record tables get Amt, IsAmtSurcharge, Name, Rate, SurchargeBy and SurchargeSettingID. invoice_surcharge keeps its InvoiceID and both tables keep their nullable OrderID. Their primary keys and their existing foreign keys to invoice and order stay as they are. The comments above those keys go, because they describe cascade behaviour I am not touching here. There is no point keeping prose that I have not checked against the reworked tables.

The four mapper tables have empty constraint blocks today. That means duplicate pairs can be stored, and rows outlive the setting they point to. Each gets a composite primary key on the setting id plus the order-type or payment-type id. Each also gets a foreign key to discount_setting or surcharge_setting on ID with cascade, so removing a setting clears its mappings. Plain names would run past MySQL's 64-character identifier limit, so the key names are cut short with a trailing tilde, the same way other long key names in the project are shortened. They have to match the model snapshot character for character, or the next scaffolded migration will try to rename them.

The promotion key is the one ordering trap. Later in Up, FK_order_details_promotion_promotion_PromotionID is added again with cascade, but the key from an earlier migration still exists under that same name. Adding it without removing it first fails. I could alter the existing key in place, but EF has no operation for that, and dropping it and adding it again is what the tooling itself emits. So the DropForeignKey goes at the very top of Up, before anything touches those tables. Down probably needs the reverse, dropping the cascade key and restoring the old one. That still needs a look.

I also take the DbContext and Migration attributes off this class body. The class is partial, and the designer half probably already carries both attributes. Having them twice is a compile error, and having them nowhere would hide the migration from EF. I need to confirm that the designer file declares them, and that the migration id stays 20200703195944_SurchargePromotionTips, because a changed id would make existing databases try to apply it again.

A useful test applies every migration in order to an empty MariaDB instance and then checks several things. The migration should apply without errors. The setting and surcharge tables should expose exactly the new columns with the right nullability and lengths. Each mapper table should reject a duplicate pair. Deleting a setting should cascade to its mappings. The promotion key should exist once, with cascade. A second check compares the model against the snapshot and should find no pending changes.